Requirement J30 has no test coverage. A person's foot plane should lie flat along the foot, and its heel part should be as wide as the foot and half as long. Nothing currently checks this, so a regression in the foot plane geometry would go unnoticed.

The tracking tests cover numbered requirements, and J30 has no entry between the test just before it and J31. I want a fact that builds the scene, turns on ShowFootPlane on the FootVisualizer, sends one reply for "P1" at the origin and steps the world once. Then I find the heel object. I read it by hierarchy as the second child of the person's transform, then the "Heel" child. That path is probably how the visualizer nests the feet and still needs a look.

I check the real geometry, not component settings. I take the mesh vertices and move them into world space with TransformPoint. The x extent should equal FootWidth and the z extent should equal FootLength / 2, both to three decimals. The y extent should be zero, which shows the plane is flat. Comparing spans rather than absolute positions keeps the test independent of where the foot sits. It does assume the foot points along z at the origin pose, so the orientation needs checking. No production code changes here.